In the address search and customer pickers, pressing Enter on a result row should hand that row back and close the dialog, just as double-click does. Under Mono the grid moves to the next row before the handler reads CurrentRow, so the wrong row can come back. The tests never exercise a real Enter keystroke, so this goes uncaught.

Today the grid's KeyDown handlers mark Return as handled and rely on the KeyPress that follows to read CurrentRow and close the form. The comment assumes Handled stops the grid from advancing, but Mono's grid moves even then, so KeyPress reads the next row. I'll have KeyDown call dataGridView1_KeyPress itself with '\r', so it reads the row before the grid can move. I'll also set SuppressKeyPress so the real WM_CHAR doesn't fire a second handover. Routing through KeyPress keeps a single handover path rather than duplicating its body inside KeyDown.

The existing theory calls the handlers directly, which skips the message path where the bug lives. So I'll add an "Enter" case that sends WM_KEYDOWN and then WM_CHAR to the grid's WndProc. I'll open the form with ShowDialog, as the customer test does, so the grid still exists after Close and still receives the WM_CHAR. The search and pick then run inside the dialog loop. The test pins the returned fields to row 0 and checks that the form is hidden, so a moved cursor or a double handover would fail it.